The test harness's "drag" command sends pointer-down, drag and end-drag events to its target, but never a begin-drag event. Handlers that set up state when a drag begins, such as the backpack cells, therefore miss that step in tests. A scripted drag should deliver events in the same order Unity's event system does.

Right now the "drag" command in the host script reader takes the last two words as the delta and joins the remaining middle words into the target path. It sends IPointerDownHandler, then IDragHandler with the delta, waits one frame, and sends IEndDragHandler. IBeginDragHandler is never sent. So any component that starts its drag in OnBeginDrag, like a backpack cell that picks up its item there, gets OnDrag with no begin before it. That makes a scripted drag behave differently from a real one. The fix is to send IBeginDragHandler with the same delta right after pointer down and before the first OnDrag. Moving the drag work into OnDrag in the game code instead would just hide the gap in the harness.

To pin the order down, the test opens the backpack, puts a small probe component on a belt cell that records "begin " and "drag ", runs a zero-delta drag, and expects exactly "begin drag ". That checks that begin is sent, that it comes first, and that each event arrives once.